When the receipts action picks a photo from the camera or the gallery and that step fails, the error is silently lost. Failures should go through the view model's usual exception handling, so users and maintainers can see that something went wrong rather than nothing happening.

Right now OnReceipts is a plain void method. It checks IsCameraIconSelected and calls either OnTakeAvatarPhotoFromCamera or OnTakeAvatarPhotoFromGallery. Both are async and neither is awaited, and a comment even admits that any exception they throw is never observed. A permission failure or a picker error therefore just disappears. I make OnReceipts async void, await whichever branch applies, and wrap both in a try/catch that passes the exception to ExceptionHandler, which the view model already has.

Async void is acceptable here because this is a command or event-style entry point with no caller that could await it. The try/catch keeps exceptions from escaping to the synchronization context. I considered routing it through RunInAsync, which LoadImages uses, but I'm not sure how RunInAsync reports errors, so an explicit catch is clearer. A test should make each picker throw and check that ExceptionHandler receives the exception, and that only the selected branch runs.